If the path text box holds text that is not a valid path, such as illegal characters or a malformed string, the launcher crashes while working out the folder. It should treat bad text as an invalid path and fall back to the install folder instead of throwing.

Right now selectedPath comes from Path.Combine of AppDomain.CurrentDomain.BaseDirectory and txtPath.Text, passed through Path.GetFullPath. Both calls can throw on malformed input. Depending on the framework, that means illegal path characters, a misplaced colon, or text that is too long. Nothing catches this, so whatever the user typed can bring the launcher down. I wrap that one assignment in a try/catch. On any exception I set selectedPath to the install folder, which matches the comment's intent: malformed text counts as an invalid path. I catch Exception broadly rather than listing ArgumentException, NotSupportedException, PathTooLongException and the rest, because the set of exceptions varies across runtime versions and every case should fall back the same way.

The Directory.Exists( txtPath.Text ) check that follows tests the raw text. It probably returns false for bad input rather than throwing, but I want to confirm that. A test should show that text with invalid characters gives the base directory with no exception, and that a valid relative name still resolves under the install folder.